This checked group box never gets a working title check box: nothing creates it, puts it on the box or hooks up its events. Setting Checked should disable or re-enable the contained controls while the title check box itself stays usable. A new box should start out checked.

The class declares a CheckChanged event and exposes a Checked property backed by m_Checkbox, and it has Handle_CheckedChanged and Handle_Click handlers. Nothing builds m_Checkbox or attaches those handlers, though. The field is probably Nothing after construction, so Checked either fails or never reaches the logic that enables the children. I'm adding a public constructor. It calls InitializeComponent, creates the CheckBox as auto-sized at (8, 0) and checked, wires CheckedChanged and Click to the existing handlers, and adds it to Controls. Creating it in the constructor means it exists before any property is set.

The check box also lives inside Controls, so I need to confirm that the handler's enable loop skips it. Otherwise unchecking would disable the title and lock the user out. The test should cover both group box classes. It should uncheck each box and assert that a child TextBox is disabled and that box.CheckBox stays enabled. Then it should re-check one box and assert that its child is enabled again.